The socket-based notification session has no proper teardown. After it stops, it cannot be started again cleanly. It also tends to raise Disconnected again after an attempt that never connected. Closing the session should release the writer, the listener, the socket and the keep-alive timers. It should leave the session ready for another Start, and it should report a disconnect only once.

This class overrides Dispose from its base. The reconnection path right above it calls Reconnect, and the reconnection timer probably judges "connected or not" by whether _writer is null. So teardown has to set _writer to null and not just stop using it. Otherwise the timer thinks the link is still alive and Start cannot begin again. I am putting all the cleanup in one Dispose override. I capture IsConnected before clearing IsConnecting and IsConnected. Then I stop the sending and receiving keep-alive timers, detach and null the writer, and dispose and null _socketListener and _socket under a lock on this. The lock is there because other paths probably touch those fields concurrently.

Writer cleanup and socket cleanup each get their own try/catch and log line. A DetachStream failure then cannot stop the socket from closing. Disconnected is raised only when the session was connected on entry, so a failed connect that leads into Dispose does not fire it a second time. A test should check three things. Dispose after a failed attempt raises no event. Dispose on a live link raises it exactly once. Start works again afterwards.